In the Ship namespace's enemy spawning loop, the local variable that holds the randomly chosen index into m_Enemy2Tmpl is named enemy_count. It is not a count. It selects which enemy template to spawn, and it is compared against C_ENEMY_TYPE_RIFLE and C_ENEMY_TYPE_BLADE. The misleading name is easy to confuse with the surrounding count/lot loop, and it does not match the naming used in the other spawner, which is being tidied at the same time. The variable should read as an enemy type, and spawning behaviour must stay exactly the same.

Inside the for loop over count up to lot, the code picks a random index into m_Enemy2Tmpl with Random.Range(0, m_Enemy2Tmpl.Length) and stores it in enemy_count. It then uses that index to read the template's position. It branches on it being the rifle type or the blade type, with an else for everything else, and passes m_Enemy2Tmpl[enemy_count] to Instantiate in each branch. Calling it a count sits right next to the real loop counter, count, and that invites mistakes when reading or editing the spawn logic. The value is purely a type selector, so enemy_type says what it is.

I'm making this a pure rename and changing nothing else. The position maths stays as it is: the rifle post range, the blade post range with its integer Random.Range(0, C_ENEMY_POST_LEFT) * dist, the right-side 0.25f lower bound, and the JumpCheck offset. The controller wiring (RifleController, BladeManController) and the group parenting also stay untouched. I could look at other oddities while I'm here, but folding behaviour changes into a naming cleanup would make it harder to review. Every use of the old name is inside this loop body, so it all has to be renamed together. A missed one would simply fail to compile, which is a useful check. The name enemy_type doesn't collide with anything in this scope as far as I can tell, but that is worth confirming when I build.

The other spawner in the Skyfall namespace is getting the same rename, plus removal of redundant (int) casts on constants. This file's comparisons already have no casts, so only the rename applies here. Since behaviour is unchanged, a test only needs to pin down that a given random index still spawns the same template, at the same computed position, with the same controller posts and parent.